Several members of the `Commands` object carry short names that say nothing about what they do: `aab`, `bz` and `aqf`. Call sites cast `aab` to `IVisuManager` to get the current visualisation or the dialog host. `bz` is used to read configuration values, and `aqf` is used to read style values such as colours. The names should describe each member's role, so the code that uses them reads clearly. Behaviour must not change.

In this file, `ShowPage` and the paint-event handling reach the visu manager through `globals.Visuelembase.Commands.aab`. They cast it to `IVisuManager` to call `GetCurrentVisu` or `GetDialogHost`. Other places call `Commands.bz.GetDintValue/GetBoolValue/GetStringValue` for settings, and `Commands.aqf.GetColor/GetDINT` for style values. Some code also casts the same `aab` member to `Dk` to call `aei`. The member names give no hint of any of this, so each caller has to be read to learn what it is. I'm renaming the members to `Port`, `SettingsManager` and `Style`. I pick `Port` over something like `VisuManager` because the same object is also treated as a `Dk`, not only as an `IVisuManager`. A name tied to one interface would be misleading.

The rename has to touch every reference at once or the build breaks. That covers the declaration on the commands type and every user across the visuelembase and visuelems namespaces, so I still need a project-wide search for the old names. Only the member name changes. The casts, arguments, defaults and call order stay exactly as they are, so runtime behaviour should be identical. For a test, I would check that the build compiles with no references to `aab`, `bz` or `aqf` left. I would also check that a page switch and a dialog open still get the same visualisation and dialog host as before.